The candidate form's six lookup pickers (Channel, SubChannel, Type, Province, City, District) ask for a combo mode that the rest of the codebase is moving away from. Screens across HRM, Share, POS, Hotel, Acc and Base each pass their own mode to the combo's Set call, so pickers behave inconsistently. The candidate form should use the same single uniform mode as every other screen. Its pickers should still load the same lists, show the same columns and write the same values back to the candidate record.

Each of the six pickers is configured with a Set call on this form. The call takes GARRERIAMain, a StringTable caption, the DataSet of mHr_Candidates_Info_New, two StringTable field names, the mode ComboComType.ONLY_GET_VALUE_LIST_VALUE, and true. The mode name is unclear. Other screens pass many different values in the same position: HRMDIC, COMBO, Common, ColumnType, Txt, OneColumn, CheckList, DataCombo, SearchOnly, Type_28, LAYMA_DES, COMBOBOX and more. That spread is probably why pickers act differently from screen to screen, and it leaves the enum hard to maintain. The coordinated move is to have every caller pass ComboComType.NameOnly, and this form needs the same treatment.

The smallest correct fix is to change only the mode argument in all six calls. The caption, the DataSet, the value and display field arguments, and the trailing true all stay as they are. I could map each old value to a "closest" mode instead, but that would keep the inconsistency the other files are removing, so I will use the single mode throughout.

The code after the Set calls relies on what the pickers leave behind, so it needs a check. The comments there say Rows.Find needs a primary key and returns null when no row matches. In that case the pickers and the record keep whatever the Set calls left. The comments also say EditValue must not be null before ToString is called. I need to confirm that NameOnly still leaves EditValue holding the value member, not the display text. If it switched to the name, the lookups and record writes in both handlers would break.

Channel and Province use the same caption and field ids, and so do the SubChannel/City and Type/District pairs. I am not changing that here. A test should open the form and confirm each picker lists its rows and shows the display field. It should then check that choosing an entry stores the value field on the record, and that the Rows.Find path still fills the pickers from both lookUpBox handlers.